The form code in this file has a few spots of needless noise that make it harder to read. The sender in the drag handlers is cast to TreeView over and over. A string property gets a redundant ToString call. Lists are created with new and then overwritten on the very next line. Nothing is broken for users. The goal is leaner, clearer code in these spots that behaves exactly as before, so later changes to the drag-and-drop and element-editing logic are easier to review.

Right now treeDragOver compares stepTree against the sender cast to TreeView. Object.Equals takes an object anyway, so the cast adds nothing except a chance of an InvalidCastException if some other control ever raises the event. In the step branch of the drop handling, the code already binds sourceTree to the cast sender. It then casts sender twice more to get the client point and the target node. I'll use sourceTree for both. The later check, sourceTree == stepTree, is left as it is.

TreeNode.FullPath is already a string, so calling ToString on it for selPathText is redundant. In the step-editing block, elementsIndexes and elementsList are each set to a fresh empty list and then replaced straight away by the results of fetchElements and getIndexList. I'll declare them directly from those calls. This drops two allocations and makes it obvious where the data comes from. The sibling form files get the same kind of cleanup: the extra ToString on attribute values and StackTrace goes, and temporaries like key2 and rawenter are inlined. One change there is not purely cosmetic. The multi-variable split now uses multVarTok instead of a hard-coded "@!", so the split matches the Contains check just before it.

No behaviour in this file should change. A drag-over of the step tree still takes focus. Reordering steps by drag still skips a drop onto the same index or onto empty space. Editing a step still pulls the same elements and indexes. A quick manual check of dragging steps and saving element edits should confirm nothing shifts.